Two database paths fail. Saving a record with a field that has no value throws, because a null parameter value is not accepted. Loading a season that uses points instead of index scoring also fails, because the points are fetched while the season reader is still open on the same connection. Both should simply work, so that seasons and records with empty fields save and load cleanly. New editor, file and timer tests exercise these paths.

In the three places that build a command from fields, every non-special field goes through command.Parameters.AddWithValue(f.mName, f.mValue). When mValue is null, the provider rejects the parameter instead of writing a SQL NULL, so any record with an unset optional field cannot be saved. The fix is to pass DBNull.Value in place of null, using ?? at each of the three call sites. I am not changing how the fields are gathered, because null is a legitimate "no value" there. Whatever branch sits before that else should still get a look, in case it has the same gap.

In the season load, GetPoints runs inside the while (dr.Read()) loop. The connection allows one open reader at a time, so that second query fails. I'll hoist useIndex out of the loop with a default of true, close dr, and only then call GetPoints when useIndex is false. A season normally yields a single row, so keeping the last row's flag is fine, and with no rows we still skip points. Tests should save a record with a null field, and load a season without index scoring to confirm its points come back.